Two faults show up when a stored receptor setting is opened again. First, entering a calculation-area corner is not checked against the stored calculation origin, so an area below or left of the origin can slip through. Second, after the optional-point grid is sorted, a row's delete button can remove a different point. Both should act on what the user sees, and tests should lock this in.

When the form loads a stored grid setting, it declares a local `PointD meterOrigin` that shadows the field. It then writes the area corner into that same local `meterOrigin`, not into the field. So the origin the area check relies on is wrong, and an area X of 5 against a stored origin of 10 is probably not refused. The fix assigns the origin to the field and the area to `meterClipArea`. The delete handler builds its condition from `e.RowIndex + 1` as `RECEPTOR_SQ`. Sequence numbers are assigned in grid order only when saving, so once the user sorts, the row index no longer matches. I key the delete on the row's own sequence cell, `Cells[0].Value`. Renumbering on every sort would also rewrite stored sequences, and that is more change than is needed.

The tests should pin both cases. On the stored-grid branch, leaving `AreaXTextBox` with 5 must show "計算原点の座標は計算範囲の座標より左下になければなりません［10.00以上］。" and put back "210.00". On the optional branch, I sort `ReceptorDataGridView` by X descending and invoke `ReceptorDataGridView_CellContentClick` for column 4, row 0, through reflection, since the handler is non-public. Then only "100,100" should remain in `dtOptional`, which shows that the 140,100 row at the top is the one removed.